The Slot180 animations file and a number of other slot files have accumulated `using` directives that nothing references anymore, such as the Slot163 minigame, respins, bonus events and base-game services. This clutters the files and adds false coupling to unrelated slots. The unused imports should be gone, with behaviour left unchanged.

The Slot180 animations file imports namespaces it no longer appears to use. These are `TelmeRia.Slot.Components.Respins`, `TelmeRia.Slot.Slot.Slot163.Minigame` and its `Services`, `TelmeRia.Core.Animation`, `TelmeRia.Slot.Actions.Interval`, `TelmeRia.Slot.BaseGame.Services` and `TelmeRia.Slot.Components.Bonus.Events`. The imports from Slot163 are the most misleading, because they suggest Slot180 depends on another slot's minigame. I'm dropping only the directives and keeping the namespace and every type reference as they are. I'm not adding aliases or qualifying names, because nothing needs them if the code compiles without these namespaces.

The risk is extension methods or an ambiguous type name that only resolved through one of the removed namespaces. `Actions.Interval` and `Monosyne.Actions.Interval` could both contribute types, so the build is the check. The same cleanup applies to the sibling animation, bootstrapper and factory files. In places that uncovers a missing import, for example `Monosyne.Actions.Interval` in Slot253 and `TelmeRia.Slot.Footer` in Slot112. No behavioural test is needed. A clean compile of the slot projects with no new warnings pins it down.